Choosing a folder by the browse dialog works for the data folder box, but the other folder box (with its own tooltip) should behave identically: the dialog opens at the box's current path, and choosing OK updates the box text and its tooltip. Both pickers should stay consistent.

Right now SelectDataFolderButton_Click does everything inline and only for lblDataFolder. It seeds FolderBrowserDialog1.SelectedPath from the box text and shows the dialog. On OK it writes the chosen path back and refreshes toolTip2, all inside a try/catch. The form load sets up two folder boxes this way: lblFolder with toolTip1 and lblDataFolder with toolTip2. Copying the handler for the second box would duplicate the dialog logic and the error handling. So I'll move the body into a helper that takes the TextBox and the ToolTip, and keep the click handler as a one-line call. The tooltip has to be a parameter because each box is paired with a different one.

Cancel must still leave the text and tooltip untouched. An empty or stale path in the box just becomes the dialog's starting point, as it does now. Whatever button belongs to lblFolder probably needs to call the helper with toolTip1, and that still needs a look. A test should pin down that OK updates the right box and tooltip, and that cancel changes nothing.